The tame-deer code is hard to follow because several local names mislead or say too little. In the saddle setup, the Razorback's saddle and the deer's new copy have near-identical names, and the spine offset is called something that reads like a direction. In the feeding code, a flag called "carried" is true when the food is a loose item on the ground, which is the opposite of what it suggests. The per-second timer field has a vague name. I want these names to say what they hold, with no change in behaviour.

In AddSaddle, the Razorback's saddle component is held in a local called `sadle`, and its clone on the deer is called `saddle`. The two differ by one letter, and both get used in the same expressions: the clone's local position and rotation come from the original's world pose, and its scale comes from the original's lossyScale. A reader can easily mistake one for the other. The Sadle type keeps its name, since only locals are the problem. I will rename the source local to `razorSaddle`, so the line that instantiates from it and the lines that read its transform and m_attachPoint clearly refer to the Razorback, while `saddle` stays the deer's copy.

The vector `fromDeer` is the deer's spine position in the deer's root space, minus the Razorback's spine position in the rig root's space. The comment above it already calls this an offset that moves a Razorback pose onto the deer. "fromDeer" reads like a direction or source, not a difference between two spines. `spineOffset` matches the comment and the example there, where (0, 0.8, 0) and (0, 1.1, 0.2) give (0, 0.3, 0.2). It is added in two places, the saddle position and the attach point position, and both need the new name.

In the meal branch, `carried` is set from `food is ItemDrop`. The comment on Eat says an ItemDrop is a loose item and anything else is a trough, so the flag is true for food lying loose. "Carried" suggests the opposite. `loose` matches the wording the file already uses. The flag only picks the MoveTo stop distance, 1f for a loose item and 2f for a trough, and that does not change.

The field `_next` on the per-animal component is the time when the owner-only update may next run. It sits next to `_nextHearts`, so the bare name is ambiguous. `_nextTick` makes it clear this is the once-per-second tick that the comment describes. It appears only in the early-return check and in the line that sets it to one second ahead, so both need the rename.

While I am here, I will drop the parentheses around the `is` pattern in the two ternaries, the one that sets `ate` and the one in Eat. Without parentheses, `food is ItemDrop item ? item.RemoveOne() : Troughs.TakeOne(food)` still parses as a type test with a designation followed by the conditional, so the pattern variable is in scope in the true branch and the meaning is the same. I considered leaving them, but they are inconsistent with the rest of the file and add noise. I also considered folding the duplicated eat expression in the meal branch into a call to Eat. That goes beyond renaming, and I would rather keep this change purely cosmetic so it is trivial to review.

All of these are locals or a private field, so nothing outside the file should reference them. Still, I should check that nothing else in the file uses `_next`, and a build confirms that. There is no logic to pin down with a new test. What matters is that the project compiles, particularly the unparenthesised pattern ternaries, and that behaviour is unchanged: the saddle and attach point land in the same place on the deer's spine, deer still walk to loose food and troughs at the same distances, and the tick still runs at most once per second on the owner. A quick in-game check of riding and feeding would confirm this.